When an or-rule is expanded with one side left open, some results still hold the Prolog.Unknown placeholder in the open position. Those placeholders get tested against the condition and can be returned as real answers. Queries should only yield actual, bound values.

In both lookups, the code asks orrule.expand for candidates with one side passed as Prolog.Unknown. It then checks the open slot (item[0] in one case, item[1] in the other) with Is(cnd) and adds the match to ret. Nothing stops an expansion from handing the Unknown marker back unchanged, for example when a branch of the or-rule does not bind that side. When that happens, Unknown is checked against the condition. If it passes, Unknown goes into the result set as if it were a real entity. The fix is to skip any item whose open slot is still Prolog.Unknown before calling Is.

I am putting the guard here, at the point of collection, rather than changing expand. Other callers of expand may rely on getting unbound rows back. Filtering at the two call sites matches what these lookups are meant to do: return concrete values. Other lookups that iterate expand results probably need the same check, and I still need to look through them. A test should set up an or-rule where one branch leaves the queried side unbound. It should check that neither lookup returns Unknown, and that real bound values still come back.